Enumerating a quantified domain where one of the component arrays is empty fails when `Current` is read, because the first step reports success on an invalid position. It should instead yield no combinations, since a product that includes an empty set is empty.

Each index starts at its array's length, which marks the state as before the first element. `maxVals` holds those lengths for wrapping. The branch that starts enumeration sets every index to `maxVals[i] - 1` and returns true without any check. An empty array gives a length of 0, so its index becomes -1. `MoveNext` still reports an element, and reading `Current` then fails, as the existing comment admits.

I'll check all the lengths before touching any index, and return false if any of them is zero. This leaves the before-first state intact, not half-updated, and I expect repeated `MoveNext` calls to keep returning false. Dropping empty arrays from the product would be mathematically wrong, and throwing would punish a legitimate empty domain. With no arrays at all, the check loop does nothing and behaviour is unchanged. I'll also update the comment to say the enumeration yields nothing. A test should enumerate one empty array mixed with non-empty ones, expect zero items and no exception, and check that non-empty domains are unaffected.